The SCADA forms code is littered with redundant casts. Examples include casting GetDatasourceID to ElementIdDelegate, casting DomainApplicationModel to IProjectApplicationModel just to reach ProjectManager, and casting the modeling channel to DomainElementEventChannel. These casts add noise and can throw if the runtime type differs. The code should rely on the declared types instead, with behaviour unchanged.

In this data source view, the table model factory passes GetDatasourceID wrapped in an explicit ElementIdDelegate cast. That cast probably only needs to exist if the constructor's parameter type can't be inferred from a method group. If DatasourceHistoricalTimeValuesTableModel takes an ElementIdDelegate, C# converts the method group implicitly, so I drop the cast. I keep the ScadaSourceDelegate construction as it is. The delegate is still read lazily, as the comment says, so the table keeps following the current data source id. I need to confirm there is no overload that would make the bare method group ambiguous.

The same cleanup applies to the real-time table model. It also applies to the CurrentProject getters and the import notification code, which now reach DomainApplicationModel.ProjectManager and ModelingElementEventChannel without casting. That only compiles if the declared types already expose those members, which I have to check across the project. The remaining files with the same pattern need the same edit. A compile is the main check. A smoke test should confirm the historical table still refreshes when the selected data source changes.